When I paste components, they snap to the 12-pixel grid, but undo and redo do not follow that final position. After undo and redo, a pasted component can come back where it was first dropped rather than where it sat. Paste should undo and redo as one step, landing exactly where the component was.

ComponentPasteState places each pasted component first. For each one it then rounds x and y toward zero to a multiple of 12 (x -= x % 12) and calls com.Move(x, y). After the loop it calls operationUndoStack.Flush() once. The undo stack records each component at the position where it was pasted, but the snapping move itself is never recorded. Redoing the paste therefore probably restores the unsnapped position, and the stack no longer matches the canvas.

The fix is to capture com.GetXElement() before the move and pass that and the after-move XML to componentManager.UpdateComponentAndPushUndoStack. This goes through the same XML path that undo uses. Doing it inside the loop, before the single Flush, keeps the paste and the snapping as one undo step rather than a separate "move" step. If a component is already on the grid, before and after are equal; I still need to check that an unchanged update does no harm. A test should paste at an off-grid point, then undo once and check the components are gone. It should then redo and check each component sits at the snapped position.